The photo context menu's "Export..." entry opens its own export selection dialog. Elsewhere the export command takes a different path, so the same action behaves differently depending on where it is started. Exporting from the photo list should match the rest of the app.

Right now the "Export..." item in the QvxPhotos context menu calls BelviVo.Export.Export.ExportSelectionsDialog with _photos and no after-save action. The main UI's executeExport goes through ShowExportLocalDialogs instead. So the same user action reaches export through two different entry points. The Export class is getting a single dispatching entry point, DispatchExportAsync, and the main command is being switched to it. I'll point the photo menu there as well rather than keep the older dialog method alive for just this caller. I'll keep passing null as the after-save callback, as before. The call is still awaited inside the async lambda, and the menu position and text stay unchanged.

Things to check: whether DispatchExportAsync tolerates a null after-save action, since the other caller passes an empty lambda. Also, once no one calls ExportSelectionsDialog, it can probably be removed. A test should confirm that exporting from the photo menu with marked photos opens the same dialogs as the main export command.